The headless test host can press escape, trigger things, wait and click buttons. It cannot tap the screen, though, and its screen dump says nothing about bottles or ammunition. That leaves the core gameplay untested: shooting bottles, spending bullets, breaking the last bottle to finish a level, and running out of bullets. I want scripts to be able to tap at screen coordinates. I also want the dump to list each gun's remaining bullets and each bottle's position, health and on-screen tap point, so level tests can aim and check results.

Today the host's command handler adds the escape key, triggers, waits or forwards a button name. It then runs one engine frame and clears the keys afterwards. The engine probably already exposes a Touch value that the fake input reads for the mouse button and mouse position, but nothing in the host ever sets it. GunScript fires on Input.GetMouseButtonDown(0) and raycasts through Input.mousePosition. So to shoot, a script needs a "tap x y" command that sets Engine.Touch to a Vector3 for exactly one frame. It has to be reset to null after Engine.Frame(), the same way Keys.Clear() works, or else every later frame would fire another bullet.

For the dump, the per-gun line already prints each active gun's rotation. I'll add a small helper that appends " bullets N" when the gun carries a GunScript and returns an empty string when it doesn't, so the line stays unchanged for a gun without the component. For bottles I'll walk FindObjectsOfType<Damage>() and print the world position, BottleHealth, and the screen point from Camera.main.WorldToScreenPoint. Reporting the screen point means tests can tap a bottle without duplicating the camera math. Once a bottle is destroyed its line disappears, and tests can assert on that.

Tests should pin down several things. One tap costs one bullet and damages only the bottle under it. A paused game does not fire. Two pistol taps break a bottle and score it. Breaking the last bottle completes the level. Thirty missed taps empty the pistol and raise the ammo panel. The scene builder also has to attach GunScript to the three guns with their damage, clip size and clip object.